Values sent through the GET-based posting helper reach the server corrupted when they contain characters like spaces, '#' or '&'. Escaping is done ad hoc by some callers for some fields. Every caller's action, keys and values should arrive intact without each caller escaping them by hand.

Today CallRestAPI builds the query string by appending action, each key and each value raw. GameManager works around this by wrapping only selected_ship and selected_skin in Uri.EscapeDataString, while the other fields and any other caller go through unescaped. A skin name such as "SKIN #2&3" would otherwise cut the query at '#' or split into a bogus parameter at '&'. I want escaping to live in one place, so I apply Uri.EscapeDataString to the action, every key and every value inside the builder. Leaving it to callers is what produced the partial coverage in the first place.

Once the helper escapes, GameManager has to drop its own escaping, or those names get encoded twice. The test should send a value containing a space, '#' and '&', and assert that the server records the decoded "selected_skin=SKIN #2&3" next to the existing fields. That pins down that the value survives the round trip intact.